The form designer toolbox view model still uses the old names for the control context availability kinds and for the "no group" toolbox value. It needs to use the current naming (Organization/Project, and Undefined) so that the toolbox builds and filters controls by context as before.

Right now the toolbox takes the window's EntityId, or OwnerEntityId if there is none. When that id is non-null and its ContextKind is None, it asks GetAvailableFormControls for ClosedContext. Otherwise, including a null id, it asks for OpenContext. Then it walks every ToolboxGroupKind and skips None. The shared enums have probably moved to other member names. FormControlAttribute already defaults its toolboxGroup to ToolboxGroupKind.Undefined, so Undefined is the "no group" value. The closed and open context cases probably now map to Organization and Project.

I keep the decision logic exactly as it is and only change the names. The closed case becomes Organization, the open case becomes Project, and a null id still counts as Project. Adding alias members to the enums would only duplicate values and leave ambiguity. The comment above the check still says ClosedContext and needs rewording. A test should show three things: an entity with ContextKind None gets Organization controls, a null id gets Project controls, and no Undefined group shows up in the toolbox.